In the chest shop, a card item whose free open has already been used can still show the ads-enabled free button. It can also still start the ad flow. Once the free card is claimed, the item should show only the disabled free button, and tapping it should do nothing.

Today, in the ad-watch handler, Category 1 items run a state check before setting adsType to shopChest. Category 2 items go straight to AdsType.shopCard with no check on whether the card was already taken. So an ad can be triggered for a card whose free open is spent. Separately, in the branch that renders the "free open card" as used, the code hides freeChest and freebuttonEnable and shows freebuttonDisable. It never hides freebuttonEnableAds, so that button probably stays visible from an earlier state.

I'll mirror the chest branch. If UserDataManager.GetShopCardState(info.ProductNo) returns 1, the handler returns early. I take 1 to mean claimed, since it is the value the display logic appears to rely on; that still needs a look. In the used-card render branch I'll also deactivate freebuttonEnableAds. A test should check that a claimed card shows only the disabled button, and that tapping it starts no ad.